This single plate connection sets its defaults and its activity and validation rules using enum member names that no longer match the shared vocabulary the other CSA connection classes are converging on: flange position, rotation, connection position, hole type, slot direction, section shape, plate type, eccentricity method and joint type. Until it uses the same member names as its siblings, it stays out of step with them and may not build. Defaults, field visibility, slot rules and the beam-section check must behave exactly as they do today.

Right now this class refers to shared enums by an older, upper-case style of member name: BuiltUpIFlangePosition.FLANGE_UP, SectionRotationAngle.SRA_normal, ConnectionPosition.IN_BEAM and ABOVE_BEAM, HoleTypes.STANDARD, OVERSIZED and SHORT_SLOT, SlotDirection.VERTICAL, SectionShapes.WTs, SinglePlateTypes.BOLTED_CLEAT, SinglePlateEccentricityCalcMethod.BOLT_BASED and JointType.BCW. The sibling connection classes each used their own spelling for the same concepts (Left, _0, Centered, Middle, TopOfFlange, ParallelToSupport and so on), and they are all moving to one set: TopFlange, Angle_0, CenterLocated, TopLocated, Standard, Vertical, Oversize, ShortSlot, SectionShapes.T. This class has to use those names too.

I'm renaming references, not changing behaviour, so I map each old member to the one that means the same thing. Most pairs are clear: FLANGE_UP becomes TopFlange, SRA_normal becomes Angle_0, IN_BEAM becomes CenterLocated, ABOVE_BEAM becomes TopLocated, OVERSIZED and SHORT_SLOT become Oversize and ShortSlot, WTs becomes T, and BCW becomes BeamToColumnWeb. Three pairs need more care because the names don't obviously match. BOLTED_CLEAT becomes SinglePlateTypes.Standard, BOLT_BASED becomes SinglePlateEccentricityCalcMethod.AISC_05, and the slot direction Vertical is a name the siblings are also moving to. I'll check the enum definitions to confirm that these members carry the intended meaning for the joint setup in the design routine. If the eccentricity method changed meaning, the design results would change without any warning.

I'm doing a one-for-one rename instead of adding aliases or compatibility members on the enums. Aliases would keep both vocabularies alive, and removing that duplication is the whole point. The siblings are already being updated in place, so this class should follow the same pattern.

The references sit in a few places. The defaults set the beam and support flange positions, the rotation, PosC, and the hole types and slot directions for both bolt groups. In IsActive, Rotation (16) is active only for tee sections. DistBeamTopFirstBoltsRow (29) is active only when PosC is TopLocated. The slot-direction fields (38, 40) are active only for oversize or short-slot holes. In the validation, case 7 returns 48 when the beam is neither I nor T. DistFromTopBoltToBeamTopEdge_Visible must stay the exact inverse of IsActive(29), so both must compare against TopLocated, or one of the two fields could show or hide wrongly. The skew and slope rule that returns 49 refers only to SectionShapes.I, so it needs no rename.

One risk is persistence. If these enums are saved by member name, existing models would store FLANGE_UP, IN_BEAM and so on. Those values would no longer parse once the members are renamed, so I'll check how the enums are serialized and whether a load-time mapping is needed. If they are stored as integers, I'll confirm the underlying values stayed the same across the rename. Anything else in the project that still uses the old names, such as UI bindings, reports or drawings, probably needs the same update. The compiler should find those.

Tests should pin down the following. A fresh instance gets the expected defaults. IsActive(16) is true for a T beam and false for an I beam. IsActive(29) and DistFromTopBoltToBeamTopEdge_Visible are exact opposites for every PosC value. Fields 38 and 40 become active for Oversize and ShortSlot and stay inactive for Standard. Check 7 accepts I and T sections and returns 48 for other shapes. The joint setup in the design routine assigns SinglePlateTypes.Standard, SinglePlateEccentricityCalcMethod.AISC_05 and JointType.BeamToColumnWeb. Finally, a model saved before the rename should still load and give the same results.